LoadFrameDialog is hard to read and maintain because many of its locals carry meaningless names like flag, num, num2, text2 through text6. This is most visible in the method that saves dialog settings, the loops that fill and walk the layout grids, the reference-file history handling, and the cell painting code. A reader has to trace each variable to learn what it holds. Please give these locals names that say what they mean, such as a loop index, a saved count, a selection state or a frame name. The dialog's behaviour, including the saved parameter keys and values, must stay exactly the same.

This is a pure renaming pass inside LoadFrameDialog. The class has many locals whose names tell nothing about their role. In the constructor, a bool named flag becomes true only after InitializeComponent and the rest of setup finish. The finally block disposes the base when it is still false. Elsewhere, num and num2 serve as loop counters and counters of saved items, and text2 through text6 hold file paths, frame names or parameter keys. Each of these has one clear meaning in its scope, so I can name it by that meaning without changing any logic.

The settings-saving method needs the most care. It runs two counters over comboBoxReferenceFilePath.Items. One walks every item. The other counts only non-empty paths, so the stored "FilePath" + index keys stay contiguous from 0, and that same count is written as "FilePathCount". I name them itemIndex and savedCount. I also update the existing comment to name savedCount, so the two do not drift apart. Mixing these two up would silently corrupt the saved history, so I check each use. The key string concatenation must use savedCount, and the loop condition must use itemIndex.

In that same method the frame-name strings split by branch. In sharing mode, the selected frame's name goes to "SelectedFrameNameSharing" and backSelectedName goes to "SelectedFrameName". Otherwise, the selected name goes to "SelectedFrameName", and a non-empty backSelectedName goes to "SelectedFrameNameSharing". So I name the locals sharingFrameName, localNameKey, localFrameName and sharingName. The names follow which key each value lands in, not where it came from. One of them, the former text4, is a key and not a value, and its name should say so.

In GetLoadLayoutIDs and SetReferenceLayout, a local bool is fixed at true and compared against a cell's Tag or the value argument. Calling it loadMark states what the comparison means. I keep it as a local instead of folding the comparison into a plain truthiness test. Inlining it would count as a logic edit, and this pass should stay strictly cosmetic. In the cell-painting handler the bool comes from bit 5 of e.State, which the comment already names as Selected, so I call it selected. The remaining loop counters become rowIndex, orderIndex, layoutIndex or itemIndex, depending on what they index. The one in the reference-file reload builds "PrintLayout." + index + ".*" setting keys, and every one of those concatenations has to pick up the new name.

There are edge cases worth noting. In the reload, orderIndex indexes the order array while key is a separate uint drawn from it. I keep the two distinct. Several methods reuse a name like num or rowIndex, but each is scoped to its own method, so there are no clashes. Inside the pattern-matching "is Layout layout" loop, the new rowIndex does not collide with the layout variable. I leave text, @int, theNameN and similar names alone to keep the pass bounded. The text2 local in the file-selection handler becomes cloudService, and it still passes through to ReloadReferenceFile unchanged.

Nothing outside this file should depend on these locals. A full build is still the real check for a missed reference. For testing, a round-trip is enough. Open the dialog with a few history entries including an empty one, save, and confirm that the FilePath keys, FilePathCount and both SelectedFrameName keys come out identical in sharing and non-sharing modes. Also confirm that layout check marks and the "あり"/"なし" column behave as before.